Combining polylines fast currently fuses a path into the one before it whenever it starts at exactly the X/Y where the previous one ends, and callers can switch this on with `mergeTouchingPaths`. The fused path is rebuilt point by point, and it can join paths that belong to different input polylines. The combined polyline should instead hold every non-empty path of every input as its own part, in input order, with its points unchanged. The flag should have no effect. Callers need a plain, predictable concatenation they can count parts in and read measures from.

Today `UnionPolylinesFastNoCloning` filters out null and empty polylines. It builds a result polyline whose M and Z awareness follow the inputs and whose spatial reference is the given one or else the first non-null one from the inputs. It then collects paths into an intermediate list. When `mergeTouchingPaths` is set and the last collected path's `ToPoint` equals the next path's `FromPoint` under `AreEqual`, it creates a fresh `PathClass`. It copies all the points of the previous path into it, then every point of the next path except its first, and replaces the previous entry with this new path. `AreEqual` compares only X and Y, with exact equality.

That merge causes trouble. The new `PathClass` is created bare, and I can't be sure it carries the M and Z awareness or spatial reference of the source paths, so measures and heights may be lost on merged parts. The touch test ignores Z and M. It also ignores which input a path came from, so separate routes that happen to meet become one part. A caller that counts parts, or expects one part per input path, gets a different shape depending on coordinates.

I am dropping the merge instead of fixing it. With the flag ignored, each non-empty path from `get_Geometry` goes straight into the result's `IGeometryCollection`. There is no intermediate list and no rebuilt path. Any joining that is really wanted can come from the `simplify` option, which still runs `ITopologicalOperator.Simplify`. `AreEqual` has no other use here and goes away. The early return for no parts is not needed, because the loop simply adds nothing. The `mergeTouchingPaths` parameter stays in the signature so callers still compile, and the summary now says it is not used. Callers that pass true probably expected fewer parts, and each one still needs a look.

A test should pass two polylines where the first ends exactly where the second starts, with `mergeTouchingPaths` true and `simplify` false. It should find two paths in input order with their original point counts, and with M and Z values intact when the inputs are aware. It should also check that empty paths and empty polylines are skipped, and that the result's awareness flags and spatial reference are set as the summary describes.